When the list filter bar applies saved filter values, it checks each value against the available choices with a matching rule of its own. That rule should be the same one the rest of the application uses for such matches, so saved filters keep or drop the same values users would expect.

For each saved field and value, the filter bar collects the distinct, non-empty choice values whose field matches case-insensitively and whose value passes Zoekvragen.Past. If nothing passes, the value goes into genegeerd. Otherwise nieuw.Enkel(veld) gets the matching choices. The weak point is the matching rule. It lives in Zoekvragen and may not agree with the Past helper in PrivoNix.Offertes.Offertevervangen, which probably serves as the shared rule. I'd rather call that helper than keep two rules in step.

The swap changes only the matching call. The field comparison, the skipping of empty values, Distinct and how genegeerd is filled all stay as they are. I write the fully qualified name, since I'm not sure this file imports that namespace. I still need to check whether other callers of Zoekvragen.Past should move as well, and whether the two rules differ in case or wildcards. A test should check that a saved value matching several choices keeps all of them. It should also check that a value with no match lands in genegeerd and is left out of nieuw.